The power-arrow tray code uses the generic local name `trans` for two different nodes. In `CloseBottomArrows` it is the PowerContainer that slides up and down. In `SetUpPowerCount` it is the InGamePowerArrows child, and `trans.parent` stands for the container. A reader can easily mix up which node is being moved, searched or looped over, and the Shield and SlowDown lookups are hard to check. I want each method to name the node it works on clearly. Game behaviour, layout and animations must stay exactly as they are.

Two methods in this class use `trans`. `CloseBottomArrows` finds "PowerContainer" and stores it in a local called `trans`. If the container's local y is above -5, it resets the two icons under "btn-down" to angle 0 and tweens the container down to -5.85 over 0.5 s. `SetUpPowerCount` finds "PowerContainer/InGamePowerArrows" and also stores it in a local called `trans`. In modes 4 and 5 it moves `trans.parent` to (-1, -4.3, 0). It then loops over the children of `trans` to set up counts, lock icons and sprites. Inside the Shield and SlowDown branches it calls `trans.FindChild("Shield")` and `trans.FindChild("SlowDown")`.

The problem is only about reading the code. The same name points to the container in one method and to its child in the other. In `SetUpPowerCount` the container is reached through `.parent`. To know that the mode 4/5 repositioning moves the whole tray, and not just the arrow row, you have to keep the find path in your head. I will name each local after the node it holds: `powerContainer` in `CloseBottomArrows` and `powerArrows` in `SetUpPowerCount`. With those names, `powerArrows.parent.localPosition` reads plainly as "the tray that holds the arrows". The Shield and SlowDown lookups also read plainly as searches among the arrow children that the loop already visits.

I could go further. I could find PowerContainer directly in `SetUpPowerCount` and keep two locals, or cache both transforms in fields. Either would change what is looked up and when. That raises questions about ordering and about the hierarchy changing at runtime, which a readability fix should not touch. A rename keeps every `FindChild` path, every condition and every value exactly as it is. The work stays small and easy to review. Restructuring can come later if it is needed.

The edge cases are about scope, not behaviour. Both locals are declared with `var` inside their own method, so no other file can depend on them, and no other files need edits. Inside `SetUpPowerCount` I have to make sure the new name does not clash with anything else in scope. The method already uses `str` twice, once for the FreeArrow value and once inside the loop, and it uses `child` and `sprite`. `powerArrows` clashes with none of these. I also need to update every use of the old name. That means the parent reposition, the `foreach` source and both `FindChild` calls in the Shield and SlowDown branches. Missing one would fail to compile, not fail quietly. I will leave `str` alone even though it is reused, so the change stays a single clear rename.

The comments around these methods describe the tray and the modes, not the variable, so they stay as they are. The summary on `CloseBottomArrows` still matches what the method does.

A test should show that nothing changed. In modes 4 and 5 the tray should still end up at (-1, -4.3, 0). Shield should still be activated and configured in mode 4, including the level 29 case with no charges, and SlowDown in mode 5, including level 6. Locked arrows should still show the disabled sprite and lock icon with their collider off. Closing the tray from an open position should still reset both icons and slide it to -5.85. A manual pass through each game mode, with the tray opened and closed, is probably enough, since no logic changes.